In MissionManager, the two integers that track which finger is on the move stick and which is on the fire button have misleading names. TouchEnterIndex and TouchExitIndex read like phase markers or array positions, but one actually holds the move-stick finger and the other the fire finger, each stored as fingerId plus one so that zero means "none". That makes the touch handling hard to follow, and the comments have to explain it. I want these fields renamed to say which control they belong to, with the comment updated to match. Behaviour must not change.

Right now the touch-began loop stores touch.fingerId + 1 into TouchEnterIndex when a touch lands in the lower-left area (x below 0.49 of the screen width, y below half the height) while LeftJoystickControl.JoyStickPressed is false. It stores into TouchExitIndex when a touch lands in the lower right (x at or above 0.51 of the width) while RightJoystickControl.JoyStickPressed is false. The ended-phase loop compares each ending touch against both fields. On a match it clears the field and runs either the move-stick release path or the fire release path. Neither name says "enter" or "exit" in any real sense. They are simply the move finger and the fire finger, so I'll call them MoveFinger and FireFinger.

This is a pure rename, so the only risk is a missed reference. These are private fields in this class, so every use should be in this file. Still, I'll search the whole project for the old names in case a scene or debug script refers to them by string. I'll also fix the comment that points readers to "its own (TouchExitIndex)". I'm leaving the plus-one encoding alone. It's documented, both loops depend on it, and changing it would be a behaviour change rather than a rename. The same goes for the fire branch checking RightJoystickControl.JoyStickPressed without ever setting it. That is worth its own look but is out of scope here.

There is no logic to test beyond making sure nothing moves. I'd check it by hand on a device. Press and release the move stick and the fire area, both alone and at the same time with two fingers. Confirm the stick stops and the caption-1 close still fires once. Confirm that releasing one finger never clears the other finger's slot.